Several comments in the product editing form still carry old defect-tracker codes of the form "DTS2014…", either on their own or in front of the actual explanation. A region is even named only by such a code, so anyone folding the file sees a meaningless label. The codes point to a tracker that readers of the source cannot consult, and they add noise. I want these references gone. Where a comment has useful text, the text should stay. The region name should describe what the region holds. Behavior must not change in any way.

The form has a handful of places where comments hold ticket identifiers. One is the trailing comment on the EditPrdInfoSuccess event declaration. Another sits in front of the Chinese note about inserting the food-security tab above the related-products tab. Two more open the trailing comments on the RalsaVel sell-property conversion checks, which fire when itemId is nonzero, the sell tab is selected, the system is RalsaVel, spEntity is not null and isRalsavelNewStock is 0. The last is the "dts2014071111306" region label near the end of the controller-loading code. None of these identifiers help a reader. They are only noise.

My approach is to strip the identifiers and keep whatever explanation follows them. The event declaration's comment is nothing but the code, so I drop it entirely. For the food-tab comment and the two conversion-condition comments, I keep the existing explanatory text and delete only the code prefix. I could reword the comments or move the trailing ones above the if statements, but that widens the change and invites disagreement. A plain removal is easy to review. The region needs a real name. Its members begin with the sell-property browsing control described as "对外公布", and I understand the region exposes controls and the selected product. So I name it "对外公布的控件与选中商品" to reflect that. I should check the rest of the region to confirm the name fits everything inside it.

I must be careful that every edit stays inside comment text or the region directive. The long conditions share a line with trailing comments, so I edit only what follows the "//" and leave the boolean expression untouched. The #region name is free text, and the matching #endregion needs no change. Other "DTS" markers may exist elsewhere in this file or in the project. A search is worth doing, but this task is scoped to the occurrences I am touching here.

Nothing functional changes, so there is no behavior for a new test to pin down. The meaningful checks are that the project still compiles, and that a search for "DTS20" and "dts20" in this file comes back empty afterward. Existing tests of the product edit form, if any exist, should pass unchanged.